On the mailed-return path, the TransForm page that lists the agency's transmittal forms does not hold up. When a form has a link but no link names, which happens when the filing comes from an output folder, the page crashes while building the form's entry. The link to the filled-in transmittal screen is not tied to whether that screen has a form to show, and it does not carry the form's name. It also sits over the list of forms. The page should list forms with unnamed links and show the transmittal link, with its form's name, only when there is a form. Nothing on the page should overlap.

Each form entry is a TransControl. Today it splits tfi.Link and tfi.LinkName on '~' and pairs them by index. It assumes LinkName is present and has at least as many entries as Link. On the output-folder path LinkName is null, so the Split call throws before anything is drawn. A LinkName with fewer entries than Link would also probably fail once the loop indexes past the end of names. I would rather make the control tolerate this than require every caller to fill LinkName. So I treat a null LinkName as empty and grow names to the length of urls. The missing entries come out null, which means blank. I still need to check that the later code turns a blank name into the default wording. The test expects such a link to read "Official Form" and carry the link address as its LinkData.

In the page setup, the TransControls are added at a 144-pixel stride inside pTransForms. Nothing there decides whether litGreen and linkGreen should be shown. The state's TransmittalScreen now builds from the filing's input XML and exposes HaveForm. I set both controls' visibility from that flag, and I set linkGreen's text from the screen's Text so the link names its form. Reading the property builds the screen on first use. That seems acceptable here, because the page needs to know anyway, and the screen only needs SelectedEFileOption.SpecID and the input XML.

The layout is wrong as it stands. pTransForms starts at y=40 and is 200 pixels high, so it reaches y=240. That runs over litGreen at 168 and linkGreen at 184. I shrink the panel to 160 so it ends at 200, and I move litGreen to 208 and linkGreen to 224. The comment about the AutoScroll panel should then say 160. A third form at y=296 still scrolls, since the panel keeps AutoScroll.

Tests should cover a CD filing with a single transmittal form whose link has no name. The page should build without throwing, and the link should read "Official Form" and point at the form's address. When no input XML produces a transmittal screen, linkGreen must stay hidden. A case where the screen has a form would be worth adding too, to check visibility and that the link text matches the form's name.